Several private fields in the VRM model class have cryptic abbreviated names: `_fw`, `_vw` and `_hb`. There is also a local variable called `team` that holds a human bone name found from a node name. These names make it hard to tell at a glance what the face-weight and vowel-weight arrays and the human bone cache are. The misleading `team` makes the node-name fallback confusing to read. I want these renamed to descriptive names so the face, lip-sync and bone-lookup code is easier to follow. Behaviour must stay exactly the same.

The class keeps three pieces of per-instance state under terse names. `_fw` is a five-element float array holding the current eased weight for each face slot. The mood blending code lerps each entry toward the target weight or zero and pushes it into `_face[i]` through `Set`. `_vw` is the parallel five-element array for the vowel shapes in the lip-sync path, eased toward `level` for the current vowel `_cur`. `_hb` is the dictionary from human bone name to node index. It is returned by `HumanBones`, read by `Bone`, filled in `FillPmx`, and consumed by `Appends`, `Iks` and `FollowsBody`. None of these names tells a reader what the field holds. `_hb` in particular appears in comments that explain ordering constraints, and those comments are harder to parse with the abbreviation.

There is also the local `team` in the loop that derives bones from node names. It holds the result of `Key(part, side)`, which is a canonical bone name, and it serves as the key into `found`. "team" has nothing to do with that. I want it to read as `bone`, which matches the log message "VRM: bone ... taken from the node name".

I am choosing plain renames: `_faceW`, `_vowelW`, `_humanBones`, and `bone`. I am not restructuring the arrays into a small struct or merging the face and vowel blending. The code already pairs each weight array with its bind list (`_face`/`_faceW`, `_vowel`/`_vowelW`), so keeping them as separate arrays with matching prefixes makes the pairing obvious. That needs no change to the lerp logic. `_humanBones` echoes the method `HumanBones()` that returns it, which makes it clear that the field is that method's cache.

The name `bone` inside the node-name loop should not collide with anything there, since the loop works with `part`, `side`, `found` and `i`. `Iks` also has a local named `bone`, but that one is inside a different method. Still, I should compile to confirm no shadowing error arises in the loop's enclosing scope.

Everything referencing these members has to move together, all in this file. For the dictionary that means `HumanBones`, `Bone`, `FillPmx`, `Appends`, `Iks` and `FollowsBody`. For the arrays it means the face blend loop and the vowel loop. The comment mentioning `_hb` in `FillPmx` and the PMX early return in `HumanBones` should say `_humanBones` too, so the note that it must be set before the renderer and the later passes stays accurate. The fields are private, so nothing outside the class should refer to them. A quick search of the project for the old identifiers is still worth doing, in case reflection or a debug dump uses them by name.

Since this is behaviour-neutral, a test should pin down that nothing observable moves. For a glTF model, `Bone` still returns null before `HumanBones` runs and returns the right node afterwards. For a PMX model, `HumanBones` still returns the dictionary built from `Pmx.Human`, and append and IK bones claimed by human bones are still skipped. Mood and talk blending should produce the same blend-shape weights frame for frame as before. The node-name fallback should still log the same messages and keep the first bone found for each name.